An operation object can only be created by the engine, and its Completion task is built from a completion source that is never stored, so nothing outside can finish it. Callers that already have their own asynchronous work cannot wrap it as an operation. I want a public way to create an operation and have it finish when a given piece of work finishes. While the work runs it should report progress, and a failure should leave the operation in a failed state and surface the original exception.

Right now Completion defaults to the Task of a TaskCompletionSource created inline and then discarded. The only way to ever resolve it is to swap in a different task through the internal setter, and the constructor is internal too. My plan is to keep the source in a readonly field and assign Completion from it in the constructor. I'll add a public parameterless constructor that chains to the internal one with a new Guid, the Backup type and an empty disk id. Then I'll add Complete(Task work), which runs inside Task.Run so the caller's thread is never blocked. A plain ContinueWith would only fire once at the end. Here I want a loop: Task.WhenAny against a 100 ms Task.Delay, calling Report with the stage "Em andamento" each time the delay wins. This gives observers a steady heartbeat.

Once the work ends, I await it so that any fault is rethrown. On success I build a Completed result whose Duration comes from a stopwatch, call Finish, then TrySetResult. The order on the failure path matters more. Finish with a Failed result must happen before TrySetException. The restore batch in the adapter catches the awaited exception only when the operation's State is already Failed, so the state has to be updated first. MarkRunning, Report and Finish are existing members whose side effects I should double-check. Tests should cover three things: a delayed task that completes yields a Completed result and progress reports, a faulted task makes Completion throw with State Failed, and Completion is non-null right after construction.